The runner script names each collectible prop and the active "zhen laojun danlu" entry in the prop list by adding a hard-coded number to the prop prefix. Those numbers are typed in by hand, separately from the prop type enum. If a number disagrees with the enum value for that prop, or the enum is reordered, the name points at the wrong prop type. Any code that reads the name back may then apply the wrong effect. Prop names should always come from the prop's actual type, so that names and types stay in step.

Right now the spawning branch for each prop type builds the clone's name from propPrefix plus a literal. The "zidanlu" object gets 5, "hulu" gets 4, the gold shield effect 2, the FoXiang effect 3 and "jian" 6. At startup, when GetDaoJuActive reports DAOJU_ZHENLAOJUNDANLU as active, the code puts propPrefix plus 0 into propList and sets awardScale to 2.0f. Each branch already tests daojuDic[ranNum] against a specific DAOJU_TYPE member, so the type is known at the point where the name is built. The literal repeats that knowledge in a second place, and nothing ties the two together.

The root problem is that these numbers are magic values that only agree with DAOJU_TYPE by convention. Code elsewhere probably reads the numeric suffix off the name, or compares names against propList, to decide which effect to trigger. If I build the suffix from (int) of the matching enum member, the name is tied to the type the branch just checked. I still need to confirm the real enum values. If they already equal 0, 2, 3, 4, 5 and 6 for these members, this is a pure readability change. If they differ, then today's names are wrong and this change alters behaviour, which I want to know before anything ships. Keeping the enum as the only source of truth also means a future reordering cannot quietly break the names.

I prefer this to alternatives the code might suggest, such as a separate lookup table of names or constants per prop. Those would just move the duplication somewhere else. The cast uses the member that the surrounding condition already names. I leave the FindChild lookups, positioning, rotation, scale and the hight tweak exactly as they are, and awardScale stays at 2.0f.

I also need to check the code that consumes these names: the collision handling and whatever walks propList. It should parse or compare against the same enum values, not its own hard-coded numbers, or the two sides will disagree. A test should spawn each prop type and assert that the clone's name equals propPrefix plus that type's enum integer. It should also check that an active DAOJU_ZHENLAOJUNDANLU puts the matching key into propList. Finally, collecting each spawned prop should trigger the effect for that same type.